When the player walks out of the final area, the ending chosen can disagree with the door that area actually showed. Today the check on gold keys and Champion status happens at exit time. If the player's state changes between entering the final area and leaving it, the good or bad ending no longer matches the exit they saw. The ending should follow the exit the final area was built with.

Right now the exit handler picks ending 3 if MasterDefeated is set. Otherwise it picks ending 2 if GoldKeys == 10 or Champion, and ending 1 for anything else. That condition is read when the player leaves. The door itself is decided when the final area is created, probably in CreateWalls, from player state at that moment. These are two separate reads of player state, and they can drift apart. I want one decision, made at creation time. So when the final area is built during the transition, I store a goodExit flag on the Area. In the Next path, right after CreateArea, if FinalArea is true, I set goodExit from GoldKeys == 10 || Champion || MasterDefeated. The exit handler then reads that flag. MasterDefeated still wins first at exit time.

I still need to confirm that this expression matches what CreateWalls uses for the door. I could have CreateWalls record the choice directly, but that means threading it through wall generation. The existing test builds the final area by invoking CreateArea directly, which skips Next, so goodExit would never get set. It has to go through Next instead: set areaCount so the next area is final, wait for the transition, assert ExitOpen, then walk out and expect EndingScreen2.